Three problems in the whiteboard's floating dialog. If closing is cancelled, the dialog still drops its pen/touch registration, so pen input stops working on a window that is still open. After a screen capture to the clipboard or to a BMP file, the remote cursor stays in its no-drawing state. And hiding or showing the dialog during capture can push the recorder and education-tools dialogs the wrong way. All three should behave correctly.

In OnClosing, the dialog unregisters itself from the IPenTouchMonitor whenever the monitor exists and only then calls base.OnClosing. If earlier logic in the method sets e.Cancel, the window stays open but is no longer a touch window. I will add a check for !e.Cancel so unregistering only happens when the close goes ahead. The two capture branches, clipboard and FileBMP, each have a dispatched callback that restores the dialog's visibility. Neither callback resets the remote cursor. So I will set window.RemoteCursorForm.IsNoDrawingCursor to false there, after the visibility restore. That value is probably set to true before capture begins, which still needs a look.

In SetVisibility, the recorder and education-tools dialogs are shifted by 3000 based on whether `visibility != Visibility`. That compares the argument with the dialog's own current Visibility property, not with Visible. The shift direction then depends on the window's state at that moment. A repeated call, or one made while the state is already changing, can move the helper dialogs off-screen and never bring them back. Comparing against System.Windows.Visibility.Visible makes it a plain hidden-or-shown decision. The full name is not needed, because C# resolves Visibility.Visible to the enum even though the Visibility property shares its name, as the SetVisibility(Visibility.Visible, true) calls in the capture callbacks show. Tests should check three things: a cancelled close keeps the touch registration, the cursor flag is cleared after each capture type, and a hide followed by a show leaves both helper dialogs' Top values unchanged.